The dataset model's fields carry short names that mean nothing, such as ehw, ehz, eid and eig, and the fields inside them are named the same way. In the update code you cannot tell what `d.ehz.egz` or `d.ehw.ehp` stands for without chasing the type. Only the nearby comments hint that one is the selected timeline node and the other the near-critical hours. This slows every change to the update logic and invites mistakes. The dataset's parts should have names that say what they hold, and every place that reads them should use those names. Behaviour must stay exactly the same.

In the update function, many branches reach into the dataset through unclear member names. `IsGanttMoveSelectionDown` and `IsGanttMoveSelectionUp` check `d.ehz.egz.IsSome` and pass it to `cja` or `cjb`. The annotation-page branches do the same with `cjs` and `cjt`. `IsSubmitNearCriticalEdit` hands `d.ehw.ehp` to `submitNearCritical`. The arrows screen opens `model.dataset.Item.eid.viewModel`. `GoToNetworkActivity` asks `d.eig.egs` for an activity element handle. The code works, but only the comments explain it, for example "the selected timeline node's point" and "the arrows screen opens on the current period's arrows".

The problem is naming, not logic. `Annotations.DatasetModel` and `Annotations.SimulationSettings` expose members whose names say nothing. Every reader has to map `ehw` to the simulation settings, `ehz` to the timeline state, `eid` to the arrows analysis and `eig` to the element views. I want to rename the members themselves. `ehu` becomes `datasetId`, `ehw` becomes `simulationSettings`, `ehz` becomes `timelineState`, `eid` becomes `arrowsAnalysis` and `eig` becomes `elementViews`. The rest of the model's parts get names too: name, schedule, partitioned, cache, activity histograms, report data, network view state, gantt view state and activity find. Inside the settings, `ehp` becomes `nearCriticalHours` and `eho` becomes `isEditingNearCritical`. The other settings members get names as well, ending with `editedSettings` for `eht`. Inside the timeline state, `egz` becomes `selectedNode`.

I could leave the fields alone and add readable extension properties or local helpers. The code already hints at that, since the comments name the concepts. But then two names would exist for each field, and new code could use either one. Renaming at the source keeps one name per concept, and the compiler finds every reader for me. I am not renaming everything in one pass, though. `egs` inside the element views stays as it is for now. It needs its own look before I pick a name.

Other files read these members too, so they must change with this one. Those include the near-critical helpers that rebuild `DatasetModel` through its positional constructor, the analysis-settings update that builds `SimulationParameters`, and the tree-navigation code that sets the target activity view. The positional constructor calls matter most. Each argument has to keep its position, so that, for example, `isEditing` and `hours` still land in the third and fourth slots of `SimulationSettings`. The settings writes use fixed key strings such as "activity progress mode (RD changes)". Only the `datasetId` argument changes there, and the keys must stay byte-for-byte the same, or stored settings would no longer be read back.

The edge cases are the ones behaviour already covers, and none of them should move. When no timeline node is selected, the selection and annotation-page branches still return `unchanged(model)`. The arrows view still opens only when `screen.IsArrowsAnalysis` is true and a dataset exists. `ifDatasetExists` still guards every branch that reads the dataset as `d`. Because this is a rename, a successful build is the main check that no reader was missed.

Tests should pin down what each branch does. Moving the selection or paging annotations with no selected node leaves the model unchanged. With a selected node, those messages go through the move or page functions. Submitting a near-critical edit uses the dataset's current hours. Cancelling an edit restores the hours it opened with. The settings written after reanalysis land under the same three keys. `GoToNetworkActivity` selects the handle for the given activity.